The four custom event accessors in this class (PropertyChanged, PropertyChanging, the RemoveItemHandler event and the ValidateTagNameHandler event) use a lock-free retry loop to add and remove subscribers. The locals in those loops have unclear names like propertyChanged2 and value2, so it is hard to tell which one holds the snapshot being compared and which one holds the new delegate chain. I want the names to say what each one is for, and I want the same names used in every accessor and in the matching accessors elsewhere in the project. Subscription behavior must not change.

Each add and remove accessor follows the same pattern. It reads the backing field (_onPropertyChanged, _onPropertyChanging, _onRemoveItemHandler or _onValidateTagNameHandler) into a local. Inside a do/while loop it copies that local into a second variable and builds a new chain with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install the new chain only if the field still holds the copied snapshot. The loop repeats until the value CompareExchange returns equals the snapshot, which means no other thread changed the field in the meantime.

The logic is correct, but the names hide it. A variable named after the field with a trailing 2 is really the value we expect the field to hold. value2 is really the chain we want to write. A reader has to trace the CompareExchange argument order to see which is which. That gets tedious when the pattern appears eight times in this file and again in the RuleBasedSystemEditor.Properties settings class.

I am renaming only the loop locals. The snapshot becomes expected and the combined or removed chain becomes updated, which matches the comparand and value roles in CompareExchange. The first local, the one that receives CompareExchange's return value, keeps its field-derived name. It reads naturally as "what the field currently holds". I considered replacing the hand-written accessors with field-like events, or pulling the loop into a shared generic helper. Either would change the structure and is more than this cleanup needs. A rename keeps the IL effectively identical and the review trivial.

Each accessor body is its own scope, so using expected and updated in all eight is fine. Neither name clashes with the implicit value parameter. I am not changing the loop condition, the casts or the field references, only the identifiers. In this file the while condition compares the two typed delegates directly, while the settings class casts to object first. I leave both exactly as they are, because changing either would be a behavior change and not part of this rename.

The settings class in RuleBasedSystemEditor.Properties gets the same renames in its PropertyChanged and PropertyChanging accessors, so the idiom reads the same across the project. Its leading comment about the lock-free add still fits after the rename. I should also search for other accessors built on this CompareExchange pattern and decide whether they need the same treatment.

Since nothing should behave differently, tests should pin down the existing contract. Subscribing two handlers to each event and raising it calls both. Removing one leaves the other. Removing a handler that was never added leaves the list unchanged. Many threads adding and removing distinct handlers concurrently end with exactly the expected set attached. Running those against all four events confirms that no accessor was renamed inconsistently, for example by passing updated where expected belongs, which would compile but break the retry logic.